Importing a zone workbook does not reliably apply the "scan groups dependent" settings. That sheet can name a scan group by its zone's label (such as "North") and by the group's number and label written together as "1 - All north", which is how the application presents a scan group to the user. When a row identifies its group this way, the import should find the group in that zone and apply the row's settings. For example, a second "Scan group label" column should rename the group. This lets users round-trip workbooks that refer to groups the way the application displays them.

The zone import test class has one test that builds everything inline. It writes an XML Spreadsheet 2003 workbook to a temp file, fills a `MemoryProvider` for a TM8200 with the settings, zones, channels, scan groups, members, networks and current items, and builds a `MemoryMessenger` with the UI labels and grid ids. It then runs `ZoneImport.ImportZones` through a faked `Itier` and checks the zones, channels and scan group that come out. That test's dependent sheet has only a header row, so nothing there exercises how a dependent row locates its scan group.

The case I need is a dependent row that identifies its group the way a user sees it. The zone column holds the zone label "North" rather than a number, and the first "Scan group label" column holds "1 - All north", the group number, a dash and the label. Resolving that pair probably needs work in the import's lookup for that sheet. I still need to look at how it matches the zone and group columns before I touch it. Whatever I change there, the test in this class is what fixes the expected behaviour.

Copying the roughly forty lines of setup into a second test would bury the one thing that differs. A theory with inline data would fit poorly, because each case is a whole sheet. I'll pull the setup into a small private nested class, `Import`. Its constructor takes the dependent sheet as a string and writes the same workbook around it: two zones, three channels, one scan group in the first zone, and empty members, network and other sheets. It builds the same memory tier and messenger. It exposes `Memory`, `Messenger`, `Zones`, `Channels` and `Groups`, and a `Run` method that calls `ImportZones`. The existing test then reduces to constructing it with an empty dependent sheet and keeping its assertions unchanged: committed memory, zone labels North and South, channel labels Depot, Yard and Harbour with zone ids 1, 1 and 2, and the group label "All north". Only the variable names move onto the helper. The messenger's messages stay joined into the failure text of the `Run` assertion, so a failed import still explains itself.

The new test has a header with "Zone ID" followed by "Scan group label" twice. The first label column is the key and the second is the value to write, so the import has to tell the two apart, probably by position. The zone cell is a label, not a numeric id. The key cell combines number and label with " - ", and it must be matched against the group's number field `DSDBM_GROUP_GROUP_NUMBER_UI` as well as `GroupLabel`, not against the label alone. The group exists only in zone 1, so resolving the zone correctly matters.

The assertion is that after a successful run, group 1's `GroupLabel` in the scan-groups-in-zones item (1016) reads "Everything north". That proves the row found the group and applied its setting. Because the import also loads "All north" from the scan groups sheet, a wrong lookup leaves the old label in place and the test fails visibly.

Both tests write to the same temp path, `ZoneImportTests.xml`. Tests within one class run one after another by default, so sharing the file is acceptable, and each run rewrites it before importing. The UI-level zone import test elsewhere covers the page flow separately.